The media scale alignment values are being renamed across the codebase so that every one of the nine positions names both its row and its column. The old edge and centre names ("Left", "Top", "Center" and so on) were ambiguous next to the corner names. The media drawing properties still use the old names, so they no longer build against the renamed alignment. Behaviour must not change. New media still defaults to the centre of the slide, and flipping media horizontally or vertically still mirrors its alignment to the opposite side.

The drawing properties class keeps a `ScaleAlignment` field that defaults to the centred value. When media is flipped, the code rewrites the alignment to match. A horizontal flip swaps left-side positions for right-side ones: TopLeft and TopRight, the middle-left and middle-right pair, and the bottom pair. A vertical flip swaps top-side positions for bottom-side ones in the same way, including the top-centre and bottom-centre pair. The corner members already use row-plus-column names. The edge and centre members used bare names: `Center`, `Left`, `Right`, `Top` and `Bottom`. The enum now uses full names for these, so the default and the four edge comparisons in the flip code need updating.

The fix is a straight rename. `Center` becomes `MiddleCenter`, `Left` becomes `MiddleLeft`, `Right` becomes `MiddleRight`, `Top` becomes `TopCenter`, and `Bottom` becomes `BottomCenter`. I could add a mapping layer or keep aliases for the old names. That would keep the ambiguity the rename is meant to remove, and would leave two spellings for one position. The related renames elsewhere also replace the names outright, for example `VallaVelPosition` in the rendering engine and `RVHorizontalAlignment` and `RVVerticalAlignment` in the text entities, so a direct rename here matches them. I also plan to remove the `Pro.Entity.Utils`, `ProPresenter.DO.Media.Layout` and `SerializationUtil` usings. I believe nothing here needs them any more, but a build will confirm it. If `ScaleAlignment` could also have been resolved through the Layout namespace, removing that using also ties the name to the `Pro.ssAPI` enum that `SampleMediaInfo` uses.

Each flip branch must map a value to its true mirror, and the centre value must come back unchanged. A middle value mistakenly mapped to a corner would move media on screen without any error. The member names change but their meaning must not. If the enum's numeric values or serialized names changed too, saved documents and protobuf round-trips could read alignments back wrongly. That needs checking in the enum's definition and the serialization code. Other users of the old member names, such as UI pickers and the background sampler, probably need the same rename.

A test should check that new properties default to `MiddleCenter`. It should flip horizontally and check each left/right pair, and flip vertically and check each top/bottom pair. It should also check that the centre value, and the values on the flip axis, stay the same. Flipping twice should restore the original alignment.